Set_Appserver takes its two arguments as valueA and valueB, names that say nothing. Callers of the COM interface cannot tell from the signature which is the server host and which is the port. Only a doc comment on ServiceWrapper explains it. The parameters should say what they are at every place they appear, so callers pass them in the right order.

Today Set_Appserver(valueA, valueB) saves both strings into g_valueA and g_valueB. It aborts the existing channel if there is one, then builds a new ServiceWrapper channel from the two values. InicializaServer replays g_valueA and g_valueB when it reconnects. Inside ServiceWrapper the two are joined into a net.tcp address in the form first, colon, second, then the service path. That makes the first value the host and the second the port, but nothing in the signatures says so. I want to rename the parameters, the stored fields and the IKNmChegi interface declaration to host and port, and reword the ServiceWrapper comment to match.

I am keeping the two values as strings and not switching port to an int. The endpoint is built by string concatenation, and changing the type would change the COM-visible signature that existing callers use. Renaming parameters keeps their order and types, so the method signature itself is unchanged. The behaviour stays the same: the address built, the channel abort and the re-login replay all work as before. A test should still confirm that Set_Appserver followed by a forced reconnect in InicializaServer rebuilds the channel with the same host and port.